When the time-span text box loses focus with text that can't be parsed, it throws instead of keeping the last good value. Its text also isn't reformatted to the committed value. Separately, BigTimeSpan.Equals(object) always returns false, which breaks comparisons through object-typed APIs such as bindings and collections.

Right now OnLostFocus calls BigTimeSpan.Parse(Text) directly, so any malformed input the user leaves in the box throws on focus loss. Even valid input stays on screen exactly as typed and isn't normalized. I want to switch to TryParse and assign Value only when parsing succeeds. Then I always set Text from Value.ToString(), so bad input reverts to the previous value and good input is shown in canonical form. The comment says empty text or a lone "-" becomes zero. I'm assuming TryParse accepts those the way Parse did, and that's worth confirming. Rewriting Text could re-trigger a text-changed handler, so that path needs a look too.

The override Equals(object) just returns false. A value is never equal to itself through object, and that probably defeats any property-change check that compares boxed values. I'll type-check with "is BigTimeSpan", which also handles null, and delegate to the typed Equals(BigTimeSpan). Tests should pin down that invalid text keeps the old Value and restores its text, that valid text is normalized, that boxed equal values compare equal, and that null or other types compare unequal.